The promotions menu is meant to show two tabs, promotions and the affiliate program, with headers in the user's language. Today its view model has no way to hand localized text to the view, so the tab labels cannot be translated, and its documentation still describes a third coupon tab. I want the view to look up localized strings by key through the view model. Each tab should still load its content when shown, and the earn-more-points screen must still be able to open the promotions tab by name.

Right now `MenuPromotionViewModel` is a sealed partial class. Its state is a source-generated `SelectedTab` observable property of type `PromotionTab`, and `SelectedTabIndex` is only a cast over that enum. The three flags, `IsPromotionTab`, `IsAffiliateTab` and `IsCouponTab`, compare against enum members, and their change notifications come from the `NotifyPropertyChangedFor` attribute. The generated `OnSelectedTabChanged` hook switches on the enum to call `Promotion.LoadAsync`, `Affiliate.LoadAsync` or `Coupon.LoadHistoryAsync`, and `OnTabActivated` just calls that hook again. Nothing in the class can give the view a localized string, and that gap is the real need.

The simplest way for the view to fetch text is an indexer on the view model that passes a key to an `ILocalizationService`, so bindings can read a string by key. That means the constructor takes the service. I put it first and declare it nullable, so callers that have no service can still build the object. The cost is that the indexer dereferences it without a check and fails on the first lookup, and I document that requirement on the indexer. Every place that constructs this view model, and any container registration, still needs a look for the new first parameter.

I am also making the integer index the backing state, since a tab control binds to an index. It becomes a plain field with `SetProperty`. When the value really changes, the setter raises all three flags and then calls `OnTabActivated`. I keep `SelectedTab` as a thin enum wrapper over the index, because `EarnMorePointViewModel` opens the promotions tab through it. Writing the notifications out by hand drops the need for the generator attribute and for the partial modifier. I also unseal the class, so it can be subclassed if a variant screen needs that.

`OnTabActivated` becomes a switch on the index. Index 0 loads promotions, index 1 loads the affiliate program, and every other value falls to the default arm, which loads coupon history. `IsCouponTab` stays true only at index 2. The coupon view model stays injected and exposed, but the summaries now describe only the two tabs the view offers.

There are edge cases to keep straight. The setter reloads only when the index actually changes. Setting the tab it already has does nothing, which matches how the generated hook behaved. The first tab still loads only when the lifecycle calls `OnTabActivated`. The comment in the setter says values other than 0 or 1 leave both flags false, and that is true of `IsPromotionTab` and `IsAffiliateTab`. An out-of-range index such as -1 or 5 still runs the coupon history load through the default arm. Also, the load tasks are discarded, so any failure surfaces only inside the child view models.

A test should pin down several behaviours. Setting `SelectedTab` to `PromotionTab.Affiliate` gives an index of 1, raises change notifications for the three flags, and calls `Affiliate.LoadAsync` once. Setting the same index again raises nothing and does not reload. Calling `OnTabActivated` at index 0 calls `Promotion.LoadAsync`, and at index 2 it calls `Coupon.LoadHistoryAsync`. The indexer returns whatever the localization service returns for that key. A final case documents that a view model built without a service throws on its first lookup.